In the service methods that handle full and partial updates and the lock operations (lock, steal lock, unlock, resynchronize), each call does three things in one expression: it reads the request parameters, calls the GXserver business layer, and sends back the resulting file. When one of these fails, the stack trace and the debugger point at the same line. That makes it hard to tell whether the request was malformed or the server-side operation failed. The parameter extraction should be its own step, and behaviour, responses and error handling must stay exactly as they are.

Today each of these handlers nests GetUpdateData(request) or GetLockData(request) directly inside the call to BLServices.GXserver (GetUpdateFile, GetPartialUpdateFile, Lock, StealLock, Unlock, Resynchronize), and that call in turn sits inside SendFile, or inside the if condition for Unlock. Everything happens inside a try whose catch handles the exception. An exception from parsing the request and one from the business layer both surface on the same source line. I can't set a breakpoint after the data is built to inspect it before the server call runs.

I'll bind the extracted data to a local first: a ServerUpdateData for the two update handlers and a ServerLockData for the four lock handlers. Those are probably the return types of the two helpers, and the compiler will confirm that. Then I'll pass the local into the existing call. I'm keeping this inline in each method. A shared wrapper or generic helper would fold the parsing back into one opaque call and defeat the point, and each method would still need its own try/catch anyway.

Ordering needs care. In the partial update, C# evaluates arguments left to right, so GetUpdateData already runs before SaveFile(request). Hoisting it keeps that order. DateTime.Now is still captured before either call, so SERVER_NOW_DATE still reflects the same moment. The Unlock failure path still throws CouldNotReleaseLock with the KB name read from the request. Nothing else needs to change. A test should confirm that each handler returns the same transfer and properties as before for valid requests, and that an invalid request and a failing business call still go through the existing catch unchanged.